The Brep test class has no coverage for the volume-analysis components or the hole-capping components. Nothing checks that volume, centroid and moments come back right for a closed Brep, or what happens when the input cannot be measured. Nothing checks that an open tube is capped into a solid, that a box with one face missing is closed up again, or that a non-planar opening reports an error. I want tests that pin down these results and the error messages, so that a regression in these components shows up instead of silently producing wrong numbers or shapes.

BrepTests already drives components through the Host helper. It places a component, feeds inputs, solves, and reads outputs or runtime messages with Host.Output and Errors. Shapes come from helpers such as Cube, Block and Faces. The collision tests just before this point follow that pattern. I'll write two more facts in the same style, one for the analysis components (AC.Component_VolumeMoments, AC.Component_VolumeProperties) and one for the surface capping components (SC.Component_CapPlanarHoles, SC.Component_CapHoles).

For moments I feed three items into one input: Cube(), a unit sphere centred at (1,2,3), and a bare Point3d. That covers a trivial solid, a curved solid with known closed-form values, and an invalid item, all in one solve. The sphere's volume should be 4π/3, its centroid its own centre, and each principal moment 2/5·V·r². Because the sphere is a NURBS approximation, I compare with modest tolerances: 3 decimals on the volume, 0.001 on the centroid, 0.002 on the moment vector. I assume output 2 holds moments about the centroid axes and not the world origin; the sphere's offset centre would expose that mistake. The cube's volume of 1 should be close to exact. For the point, I expect the error "Volume properties could not be solved on Point." and no crash. Volume properties on a 1×2×3 block should give 6 and a centroid of (0.5,1,1.5).

For capping, a cylinder surface of radius 1 and height 2 converted to a Brep is an open tube with two circular holes. Capped, it should be solid with three faces and a volume of 2π. I'll check IsSolid and the face count, not just the volume, because a result that is not closed could still report a plausible number. For the general cap component I join five of the cube's faces, dropping face 1. The result should have 6 faces, output 1 should say one cap was made, and output 2 should report a solid.

The failure case drops faces 1, 3, 4 and 5, which I take to leave the bottom plus one side. I need to confirm the Faces index order in the helper so that the open outline really is non-planar. Given that, the planar capper should raise the error "Capping algorithm failed to return a result." I match that exact text, so I should confirm it against the component before relying on it. These tests need no production change beyond making sure those messages exist as written.